The TaraWeb WSClient code no longer builds against the reworked BSInterface library. Authentication, Configs and SystemConnector are no longer namespaces that can be imported, and the audit trail mode this file reports no longer exists under its old enum name. The file needs to compile against the current library again and keep reporting the same fixed audit trail mode for any extSource.

The file imports Selnomex.Tara.BSInterface.Authentication, .Configs and .SystemConnector as namespaces. In the current BSInterface these are probably static classes holding the nested types, so a plain using directive no longer resolves. Switching those three directives to `using static` brings the nested types back into scope without rewriting every reference to them. Other files need the same directive change. Any nearby calls that become ambiguous once more members are in scope need a look. The UserManagement code already adds `(RdbTransaction) null` casts for that reason.

The second break is in GetAuditTrailObjectMode. It returns AuditTrailObjectMode.ReferenceDocument, and that member no longer exists. Enum members across the library have moved to upper-case names, for example ObjectType.Workgroup becoming WORKGROUP. The member to return here is CHECKOUTMAINDOCUMENT. I still need to confirm it is the intended counterpart and not a change in meaning. The method must keep ignoring extSource, and the comment should name the new member. A test should check that the method returns CHECKOUTMAINDOCUMENT for several extSource values, including null, and that the file compiles with the new imports.